The news entry type in OrderTypes has several accessors that return the same fields as other accessors: GetHeadline and GetTitle both give Title, GetContent and GetText both give Body, GetLink and GetUrl both give Url, and GetId and GetReceivedTime exist as well. Callers pick between these at random. Each field should be reachable one way, so the type is easier to read and maintain.

Today the news type exposes pairs of methods that return the same field. GetHeadline and GetTitle both return Title, GetContent and GetText both return Body, and GetLink and GetUrl both return Url. GetId and GetReceivedTime return Id and Time. I keep GetTitle, GetText and GetUrl because they are the ones set beside SetText and the getters the rest of the type already uses. The duplicates and the id and time getters go. GetSymbol returning null, and the Updated event, stay as they are.

The news grid row is the main caller, so it has to switch. It reads the id directly from Id, falling back to the Interlocked counter when that is null. It takes column 0's time from GetDate, column 3's body from GetText, and column 7's link from GetUrl. I need to confirm that GetDate returns the same value as Time, so the received-time column doesn't shift. I also have to search the rest of the project for any remaining calls to the deleted names. A test should check that every grid column returns the same values before and after the change, including a null Id producing a generated id.